Two places in OPAccServiceViewModel fetch game details with NetGameDetail, but they name the request variable differently (`op_task` in one, `opGame` in the other). Neither name says what the object is, and the snake_case one clashes with the camelCase used around it. I want both spots to use one clear, consistent name for the detail request so the code reads more easily. Behaviour must not change.

In the PC branch, a NetGameDetail built from CurrentAccGame!.ID is held in `op_task`. It is fired, its OPRes?.Code is checked against 1, and its GameInfo is read so the speed-limit process list and rate can be compared. Further down, the same kind of request is held in `opGame`. There it is fired and OPRes.Code is checked against 1 to raise GameStartStatus from 2 to 1. The two names differ for the same purpose, and `op_task` suggests a task or async work, which this is not. I'll rename both to `detailRequest`. The two uses live in separate blocks, so the shared name should not collide, though the compiler will confirm that.

This is a rename only. I'm keeping the existing difference in null handling: the first site uses `OPRes?.Code` and the second uses `OPRes.Code`. Changing that would alter behaviour and belongs in a separate change. Nothing outside these locals refers to them, so no other file needs edits. The only check needed is a successful build. Existing behaviour, the limits update and the status change to 1 on code 1, should stay exactly the same.